Looking up a widget's resource by name currently needs a live manager instance on the widget behaviour. That means code outside a running scene, such as tests that just load a document into a platform, cannot resolve a widget's resources. The lookup should work without an instance.

In this colour-picker behaviour, and the avatar and options behaviours, every resource fetch goes through `this.Manager.GetResource(ParentWidgetNode, id)`. Here that is the "Instructions" text and the comma-split "Values" list that feeds `ColorNames`. The call needs only a widget node and a resource id. It probably walks the enclosing widgets' resources, so it should need nothing from the manager object. I still need to confirm that `GetResource` reads no instance fields. If it does not, I will make it static and call it by class name. The other option is to build or fake a manager object in tests, which drags Unity objects into them for no gain.

Calling a static member through an instance reference does not compile in C#. So every `this.Manager.GetResource` call across the behaviours has to switch to `Manager.GetResource`, including the `Update` calls on "AvatarModelValue". Where a member is also named `Manager`, the C# rule that lets a member and its type share a name should still resolve the call to the type, but I will check that it compiles. A test should load a document with an included file. It should then confirm that a nested widget finds "Leaf" through its parent widget's resource, and that missing ids or paths come back null.